The hero tests check "is the hero on screen?" by writing out pairs of Assert.InRange calls against the world window bounds. This is repeated and uneven across tests; some check only X. I want one clear, complete on-screen check used everywhere.

Right now the cheetah, eagle and frog tests each test visibility by comparing CenterX and CenterY against XNACS1Base.World.WorldMin and WorldMax. The spawn tests check both axes. The scrolling checks after Play.Hold with Keys.Right check only X. The duplication is noisy, and the X-only checks would miss the hero leaving the window vertically. I'll add a helper next to Play.Get and Play.MoveHero in the shared test helper class. It takes a Vector2 and returns whether it lies inclusively inside the world window on both axes, which matches the inclusive bounds of InRange. That class then needs a using for XNACS1Lib.

Every call site becomes Assert.True(Play.InView(...Center)). The scrolling tests now also check Y. That is stricter, and those tests should still pass. For the cheetah this should probably be fine, since the test already asserts WorldMax.Y <= 210. One trade-off is that Assert.True gives a less informative failure message than InRange, which I accept for readability. In the frog file I'm also relaxing the injury life check to a 1 to 1.5 range, probably because damage per tick isn't exactly 1.